The bulk price change in the materials costing view misbehaves in three ways. Dividing by 0.0001 is rejected, even though the comment says that value is accepted. Choosing "price based on cost" applies the cost-based path even for actions that do not support it. Property changes from cost items no longer in the view still trigger costing logic. Bulk edits should do exactly what the user selected.

IsValidChange takes a float changeValue, and Math.Abs of it is compared with the double literal 0.0001. The float is widened to double, and the nearest float to 0.0001 is slightly below the double 0.0001. So a user who types 0.0001 for Divide gets a silent no-op, which contradicts the comment. Making the threshold a float literal compares like with like, so 0.0001 passes while 0.00005 and 0 are still rejected. A test should pin exactly those three values, plus NaN.

In the apply path, _isPriceBasedOnCost alone decides whether ChangePriceBasedOnCost runs. That flag can stay set after the user switches to an action where the cost-based option makes no sense. I'll also require _selectedChangeCostingAction.PriceBasedOnEnabled and fall back to plain ChangePrice otherwise, rather than trying to reset the flag at every point where the action changes.

The property-changed handler only checks that selectedItem is not null. An item that is no longer in _materialCostItems or _previousList can probably still raise events through a lingering subscription. I'll return early unless the item appears in one of those lists, treating a null _previousList as empty.

Tests should cover a cost-based change with an action that disables it, and an event from a detached item being ignored.